The lock built on a ManualResetEventSlim does not exclude reliably. When the event is already signaled, several threads can enter the guarded section at the same time. Entry should be strictly one thread at a time, and a test should show it.

Today the ManualResetEventWaitHandleDisposable constructor calls Handle.Wait() and then Handle.Reset(). These two steps are not atomic, which the existing comment already admits. If the event is set, several waiting threads can return from Wait before any of them resets it, so they can enter together. I will loop instead. After Wait, I take a monitor lock on Handle and check IsSet. Only a thread that still sees the event set resets it and leaves the loop. The others go back to Wait until the current holder disposes the guard and sets the event again. A plain lock around both steps is not enough, because holding the monitor while blocked in Wait would stall the releaser if it needs that lock. Re-checking after Wait avoids that.

The existing test covers only the sequential Dispose-then-set path. I will add a round loop with four threads released by a Barrier. Each thread enters resetEvent.Lock(), counts threads inside with Interlocked, and sleeps briefly. The test asserts that the count never goes above one across many rounds.